When a Wings Cloud connection reads a WAI XML result file, the reader's values should come out the way its columns are typed. A row missing an element should give DBNull rather than an error or an empty string. Code that fills arrays with GetValues relies on this.

The existing tests in this suite probably read values one column at a time. The WAI XML path of the Wings provider, reached by setting Endpoint to "WAI XML" and handing GetReader a file, has no test that fills a whole row at once. I need to check how GetValues is implemented there. It may skip the per-column type conversion that GetValue applies, or it may fail when an element is absent from a row.

I'll write the result with WingsWebService.ResultXml from the shared Columns and Rows fixtures into a temporary file, then read two rows into a three-slot array. The test should pin exact values: 1, "Alpha" and 10.5m in the first row, and 2, "Beta" and DBNull.Value in the second. That checks the int and decimal typing, not just the text, and checks that a missing element comes back as DBNull. Reusing the fixtures keeps it consistent with the other tests in this suite.